The rack full-load Y positions drift with calibration. When rackCalibrationY is non-zero, rack slots 2, 3 and 6 end up offset by two or three times the calibration value instead of once. Every rack slot should shift by exactly one calibration offset, so that positioning stays correct after calibration.

Right now rackDLFull1, rackDLFull4 and rackDLFull5 each add rackCalibrationY to a fixed base position. That part is right. The trouble is the derived positions. rackDLFull2 is rackDLFull1 - 0.12 plus rackCalibrationY again, which counts the calibration twice. rackDLFull3 is built from rackDLFull2 and adds it once more, so it carries three copies. rackDLFull6 is built from rackDLFull4 and also adds it again, giving two. Any non-zero calibration therefore pushes those slots off by a multiple of the offset.

The fix is to stop adding the calibration to values that are derived from an already calibrated base. I could instead compute every slot from an uncalibrated absolute constant plus rackCalibrationY. That would need new absolute literals, though, and would lose the visible 0.12 and 0.24 pitch relationships, so I keep the relative form. A test should set a non-zero rackCalibrationY and check two things: every rackDLFull value equals its zero-calibration value plus exactly that offset, and at zero calibration nothing changes.